The renderer's internal flag behind the public `Aliased` property is named `antiAliased`, even though its own documentation says that when it is true, pixels are painted whole with no partial coverage. That is the opposite of anti-aliasing. Anyone reading the fill, hatch or bitmap-drawing code sees "antiAliased" passed into the scanline routines and can easily assume the wrong meaning, which risks inverted logic in future edits.

The internal name should match what the flag does and what the public property already says. Rendering results must not change for either setting.

Today `Aliased` simply gets and sets a field called `antiAliased`. That field is copied into locals and per-band work items, and those values are handed to `RenderScanlines`, `RenderBlended` and `FillHatchedPolygonRows`. The semantics are right throughout: true means no partial coverage. Only the name says the reverse.

I want a pure rename to `aliased`. I am not flipping the meaning to match the old name, because that would require inverting the value at every use site and inside the scanline routines. That path invites exactly the mistake I am trying to prevent, and the public `Aliased` API already fixes the polarity.

The catch is shadowing. Several methods copy the field into a local before capturing it in a lambda. In the `RunBands` caller and the hatched-polygon fill, the local is going to be called `aliased` too, so those need `this.aliased` on the right-hand side. Otherwise the local would read itself. The nested work-item class carries its own `antiAliased` field. I rename that to `aliased` as well, and update both the assignments from the renderer and the serial fallback calls in the FillRegion paths, so that nothing still refers to the old name.

One site assigns the flag into `param.clippedSrcAlpha`, next to `highQuality` going into `fSrcOpaque`. I only change the source name there. That pairing is unclear to me and deserves its own look, separate from this rename.

Since behaviour must not move, a test should render the same shape with `Aliased` false and then true. It should compare against existing output and check that the true case has no partial-coverage pixels. It should cover both a band under 8 rows, which takes the serial path, and a taller one, which takes the parallel path when parallelism is allowed. It should do this for plain fills, hatched polygons and blended brush fills.